The configuration hooks service currently notifies registered hooks in ascending Priority order, so low-priority hooks run before high-priority ones. Hooks with a higher Priority should be notified first, in descending order, so that a hook's priority means what hook authors expect.

Right now ConfigurationHooksService stores hooks in a SortedList<int, IConfigurationHook> built with the default comparer, which sorts integer keys ascending. Whatever loop fans out notifications walks that list in key order, so a hook with Priority 1 runs before one with Priority 10. The service itself reports Priority 1. To flip the order, I could reverse the collection at every dispatch site or negate the priorities. Passing a descending comparer, Comparer<int>.Create((a, b) => b.CompareTo(a)), fixes the order once at the storage level. Every iteration then gets the new order without any change to the fan-out code, and the class summary just needs to say "descending".

SortedList still throws on duplicate keys, and the descending comparer does not change that. Two hooks with equal Priority still collide, and the constructor's handling of that case probably needs a look. I also need to check any callers or hooks that relied on the ascending order. A test should register hooks with distinct priorities and assert that they are invoked from highest to lowest.